HiddenObjectGameLogic is hard to read because many locals and parameters have generic or misleading names. There are numbered names like component2 through component6, pair2 and pair3, and item2 and item3, plus bare flags. Some names say the wrong thing: a SpriteRenderer is called item_mesh while the MeshRenderer is called m_mesh, and a single clickable item is passed in as item_list. I want these renamed so that each name says what the value actually is. Behaviour must not change at all. The goal is to make the room setup, state and click-handling code easier to follow and safer to edit.

The class builds scene objects by category in one long if/else chain. Each branch adds or fetches a component: InteractiveTwoStateItem, ClueItem, ExitItem, EntryItem or ForensicItem. The branch then stores its click and transition events through storeEvent, attaches listeners, and records the component in the matching dictionary keyed by instance_name. Those locals are named component2 to component6. The numbers suggest they relate to each other when they don't, and a reader has to scroll back to the AddComponent call to learn the type. The same habit shows up in the loops over _entry_item_list, _exit_item_list, _clue_items_list and _forensic_items_list, which use pair2/pair3 and item2/item3.

The worst cases are the ones that mislead. In the light toggle, the SpriteRenderer is held in item_mesh and the MeshRenderer in m_mesh, which invites someone to swap them. In updateHoList and updateForensicList, the IClickableItem parameter is called item_list even though it is one item. updateForensicList calls setActiveState, playAnim and playSound on it, which only makes sense for a single object. In onProximityHandler and onInteractiveItemClickedHandler, a boolean read from evt.arguments is just called flag.

I'll do a pure rename, with each new name based on the type or the argument key it comes from. The renderers become item_sprite and item_mesh_renderer. The category components become interactive_item, clue_item, exit_item, entry_item and forensic_item. The loop variables become entry_pair, exit_pair, clue_pair and forensic_pair. The IS_CLOSE flag becomes is_close. The "state" flag becomes is_state_open; that name is a guess from the open_sound/close_sound pairing, and I should check it against what the dispatcher actually sends. The parameter becomes item.

I could also restructure the code, for example collapse the if/else on light_state into a direct assignment of enabled, or merge the repeated switch cases. I'll leave that out. A rename-only change is trivially reviewable, while restructuring would mix the clarity work with changes to control flow.

Scope needs care because the new names can collide with existing ones. exit_item already exists as the loop body variable in closeEntrySetExit. The setup branches and the loops are separate scopes, so reusing clue_item or exit_item there is fine, but C# rejects a local that shadows one in an enclosing scope, so each new name needs checking against its surroundings. Renaming the parameter of updateHoList also means every use of item_list in its body has to change. updateForensicList's body clearly uses it; for updateHoList I need to look through the whole method. The unused item_clip locals in the proximity and exit paths stay as they are. No call sites change, because parameter names don't affect positional calls, and I should quickly confirm nobody calls these methods with named arguments.

Nothing observable should change, so the check is that the project compiles and the existing behaviour holds. That means the lights toggle both renderer kinds, and clue items are hidden in IDLE before loadGameNode runs. It also means a duplicate interactive instance name still throws from Add while the clue, exit and entry dictionaries skip duplicates and the forensic one overwrites, and exits still start inactive until closeEntrySetExit enables them. A quick run through a room covering each category should be enough.